The Android scanner does not work with the shared scanning page. When a page puts the camera preview view on screen, Android has no renderer for it, so no camera image appears and no barcodes are reported back to the page. The Android code also still uses the old upper-case barcode format names, which no longer match the shared list of formats, so it no longer builds against the shared project. I want the camera preview to show and scan on Android, with the chosen barcode formats (including "all formats") honoured as before.

The Android renderer builds a barcode detector from the "SupportBarcodeFormat" entry in the application properties. It deserializes that entry into a list of the shared barcode format values. If the list contains the all-formats value anywhere, it builds a plain detector with no format restriction. Otherwise it translates each chosen value into the Google Vision format through a dictionary and combines them. The logic itself is fine. What has drifted is what it refers to.

The shared format enum in VisionInventory.Helpers now uses PascalCase members: AllFormats, Code128, QrCode, UpcA, EveryOneD and so on. The renderer still says ALL_FORMATS, QR_CODE, EVERY_ONE_D and the like, so it does not compile. I could add upper-case aliases to the enum, but that would leave two spellings for every value in shared code. It is cleaner to update the Android side to the new names, one for one, and keep each mapping target unchanged. I also reword the comment above the all-formats check so it names the new member. The rule stays the same: AllFormats anywhere in the list wins over every other entry.

The second problem is that Xamarin.Forms never picks this renderer. The shared CameraPreview view in VisionInventory.Views is a plain View with bound commands for detected barcodes and scanner status. Forms only uses a platform renderer when the assembly carries an ExportRenderer attribute that maps the view type to it. I add that attribute at assembly level, pointing CameraPreview at VisionInventory.Droid.CameraPreviewRenderer. The renderer hands the view ScannedResult and ScannerStatusModel objects through OnBarcodeDetected and OnScannerStatusChanged, and those types live in VisionInventory.Models. So the file needs that namespace imported too. I should check the rest of the renderer for places that still use older result or status types and bring them into line with those two methods.

There are some edge cases to keep in mind. The enum also has AztecCode and Itf14, and the translation dictionary has no entries for them. I need to check how the foreach over the chosen formats handles a value with no dictionary entry. If it indexes the dictionary directly, a stored list containing one of those values would throw. EveryOneD still maps to Itf, which looks doubtful, and that is worth a separate look rather than a silent change here. The stored property is JSON, and Newtonsoft probably writes enums as their numeric values by default. If so, the new member order decides what older saved lists mean, so I should check whether anything already saved is affected.

Nothing else in this file needs to change. The check that "SupportBarcodeFormat" exists and the detector building stay as they are. Other code that still uses the old enum names, such as settings pages or whatever writes the property, will fail to compile until it is updated in the same sweep.

A test should start the app the way Android does, through MainActivity and the test AppHost. It should open a page that contains a CameraPreview and confirm that the Android renderer gets created for it. A second test should save a format list containing AllFormats together with other formats and confirm that the unrestricted detector is built. A third should save a list of specific formats and confirm that each one maps to the expected Vision format. It would also help to pin down what happens when AztecCode or Itf14 appears in the list, so that case is decided on purpose rather than by accident.